Several lambdas in the kitchen-ticket printing code are wrapped in an extra, pointless pair of parentheses when they are passed to Find and SingleOrDefault on serviceItemList, modifierList and invoiceItemList. This makes already dense printing code harder to read and is out of step with ordinary C# style. The kitchen printing views should be cleaned up so these lookups read as plain lambda arguments. Printing output, the matching logic and the exception behaviour must all stay exactly the same. This is a readability pass only, with no functional change.

Right now each lookup in this file passes its predicate as a lambda inside an extra set of parentheses. Examples are `serviceItemList.Find((a => a.ID == invoiceItem.MenuID))`, the `modifierList.SingleOrDefault((x => x.ID == invoiceItemModifier.ID))` calls in both label-printing loops, and the `invoiceItemList.SingleOrDefault((x => x.DetailsID == item.DetailsID))` call used before removing voided items. The compiler treats the parenthesised lambda the same as the bare one, so the only cost is noise. Because the pattern repeats in several near-identical blocks, the noise adds up and makes those blocks harder to compare.

I am only dropping the outer parentheses, at every site in this file. I am not touching anything around them. I am deliberately not changing SingleOrDefault to FirstOrDefault, even though the existing comment notes that it throws if modifierList holds the same ID twice. Changing that would alter behaviour, and it does not belong in a style pass. The null checks on `modifier` and the LabelPrinter2 logic stay as they are. The companion resend-printing file gets the same kind of cleanup: extra parentheses around Where predicates and redundant `(float)` casts on MeasureString height plus 3. I am keeping both files consistent.

There are no edge cases to reason about beyond making sure every lambda body is unchanged character for character apart from the parentheses, so the same IDs are compared. Any test would just confirm the output is identical: a ticket with service items, modifiers with and without LabelPrinter2, and voided items should print the same lines as before. Duplicate modifier IDs should still raise the same exception from SingleOrDefault.